A card index's data source can only be read as a table today. Consumers such as the card index view model and its filter dialog need the live query and the filter in force. They also need to learn when the query is replaced, so that the grid can reload and filters can be read and applied.

Right now ICardIndexQueryableSource offers just GetDataTable. It takes columns, a where string and the sort, and hands back a DataTable. That suits export or printing, but a view model built on the source has no way to get at the underlying IQueryable. It can't read or set the filter text the grid and filter dialog work with, and it is never told when the source swaps its query. The card index view model wants to expose Queryable as Source?.Query and to raise QueryableDataChanged when the source changes. So it needs a Query property and a QueryChanged event on the interface itself, not a cast to some concrete class.

I am adding a QueryChanged event (EventHandler), an IQueryable Query, and a FilterString with get and set as criteria text. I am also adding OnFilterStringChanged, called after the filter is set, so the source can react explicitly. That keeps the setter simple and lets callers decide when to trigger the work. GetDataTable stays as it is. Every implementer of the interface now has to supply these members, which still needs a look across the project. A test should check that replacing the query raises QueryChanged and that the view model forwards it.